Parameter short names that end at the closing bracket, such as "Engine[2]", currently throw an out-of-range exception when the part after the index is extracted. Assigning a null short name also leaves a null stored value. Both cases should be handled gracefully. That way odd or missing names don't crash parameter handling or leave null raw text behind.

When a short name has an index, the code finds the first "]" and adds 2 to skip the bracket and one separator character, then takes the rest with Substring. For a name like "Engine[2]", where "]" is the last character, that start offset is 10, one more than the string's length of 9. Substring then throws instead of returning an empty tail. I'll cap the offset at shortName.Length with Math.Min, so the remaining length becomes zero and the result is an empty string. Names like "Engine[2].Rpm" keep working exactly as before. A name ending in "]x" still yields the empty string, because the offset then equals the length.

In the setter, the else branch stores value directly into _sShortNameValue. A null assignment therefore keeps null as the raw text, and later string operations on it would probably fail. I'll coalesce it to string.Empty. I'm leaving the Translate.TranslateString(value) call as it is, but I still need to check how it handles null.

Tests should cover "Engine[2]" producing an empty short name without throwing, and "Engine[2].Rpm" still giving "Rpm". They should also cover assigning null and reading the stored raw text back as empty.